When the process runs under the invariant culture and the language is reset to an empty value, `LangMgr` should fall back to the default language, "en-US", and not an empty or invariant culture name. Nothing pins this down today, so a regression could go unnoticed.

`LangMgr.CurrentCultureName` decides which language resources the app uses. When it is set to an empty string, it probably falls back to something based on `CultureInfo.CurrentCulture`. Under `CultureInfo.InvariantCulture` that culture's name is empty, so a naive fallback could leave the app with no usable language. The wanted behaviour is that this case resolves to "en-US". I still need to look at how `LangMgr` does the fallback today. The only file I'm changing is the test file, so I am pinning the behaviour with a test and not reshaping the helper.

The test lives in `CommonTests`. It sets `CultureInfo.CurrentCulture` to the invariant culture, assigns `string.Empty` to `LangMgr.CurrentCultureName`, and asserts that reading it back gives "en-US". The current culture is thread-level state that other tests may rely on, so I save it first and restore it in a finally block. The test needs `Meldedex.Common.Helpers` and `System.Globalization` imports. `LangMgr` itself probably holds static state too, so the test may leave it set to "en-US" afterwards.